Two problems with the tank. First, when a tank is disabled and then enabled again (for example, unspawned and respawned), its joystick touch handlers are subscribed a second time. The old ones are never removed, so every touch begin, move and end runs more than once. Second, a tank that has been told to stop does not get knocked back: a hit-back on a stopped tank should still push it speed × time along the hit direction without turning it, the same as a moving tank. A dead tank should still not move.

Today OnDisable clears m_bJoystickRegistered so that RegisterJoystickMove can run again after re-enable. Its own comment admits the earlier handlers stay attached. When RegisterJoystickMove finds the joystick object, it adds OnJoystickTouchBegin, OnJoystickTouchMove and OnJoystickTouchEnd with +=, so each disable and enable cycle stacks one more copy. I want to keep a reference to the JoyStick component I subscribed to, and take the three handlers off it in OnDisable. I also want to remove them just before adding them in RegisterJoystickMove. Removing a delegate that isn't attached does nothing in C#, so that guard is cheap. It makes the handlers fire exactly once even if a registration happens without a matching disable. I null-check the stored reference in OnDisable because registration may never have succeeded; it can still be waiting on m_bToRegisterJoystick. The OnDisable comment also needs rewording.

The knock-back problem is in the update's else-if chain. When m_bStop is set, that branch calls m_Steering.SteeringStop every frame and writes back pos and m_fYaw. That probably overrides whatever displacement the hit-back applies, so a stopped tank stays put. Making that branch also require !m_bHitBack lets the hit-back motion run while it lasts. Once m_bHitBack clears, the stop braking takes over again. I'd rather gate the stop branch than reorder the whole chain, because the other branches, such as the root-motion one, shouldn't change. Whether the hit-back's own motion is then applied through the later branches or elsewhere still needs a look.

The KnockBack theory should gain a case where StopMove is called before BeginHitBack(4, 0.5f, ...). After 30 frames it should expect the same 2-unit offset as the moving case. The dead case should still expect 0.